The configuration form's button handlers no longer line up with the libraries they call. The bare `Command` references for setting the native log path and opening the COM list probably no longer resolve to the hardware configuration class. The Scale button asks for a theme shade, `Normal`, that should be the light shade. The COM button should open the COM list, and the Scale button should open the metrology menu with light bitmaps.

Today the handlers call `Command.SetNativeLogPath(LogCfgManager.Instance.FilePath)` after `ShowCfg` and `Command.ShowCOMListForm()` from `pBtnCOM_Click`, with no namespace on `Command`. Another `Command` type is probably now reachable from this namespace, so the short name is ambiguous or binds to the wrong class. Changing the using directives could break other references in the file. Qualifying each call as `CbHardwareConfiguration.Command` is narrower and leaves no doubt which class handles the native log path and the COM list. In `pBtnScale_Click`, the metrology menu is drawn with a fixed shade before `CbScaleConfiguration.GraphicCommand.ShowMetroMenu()`, and afterwards `ColorSet.Theme` is restored. The shade wanted here is the light one, so I pass `ThemeShade.Light` and update the comment to match. The try/catch structure and the order of the calls stay the same.

Nothing else in these handlers needs to change. I should still check the other places in the project that call `Command` or `ThemeShade.Normal` without qualification. Tests should pin down two things. First, `pBtnCOM_Click` on the start screen opens exactly one `COMConfigurationListForm`. Second, `GraphicCommand.ShowMetroMenu()` opens a `MetroMenuForm`. Both tests should close the forms they open, so they can run without anyone at the screen.